The main-game video test only checks that the clips end up on disk and that the one asked for is played. It doesn't catch the downloader fetching every clip again each time the player comes back to the main game. That wastes bandwidth and time. The test should prove each clip is requested from the server only once across a first visit and a return visit.

Right now the test builds a single inactive GameObject and adds a MainGameVideoDownloader for "Game47" with two clips. It activates the object, waits up to 20 seconds for both files to appear under persistentDataPath/Video/Game47, then plays "intro.mp4" and checks the movie path. Because the downloader runs only once, a re-download on a later visit would pass unnoticed, and file existence alone can't tell one fetch from two. I'll loop over two visits. Each visit creates a fresh downloader object with the same settings, waits for the files, then runs the host for another second so any late request has time to fire.

After the loop, I check GameFixture.Requests() for exactly one "GET /patch/Video/Game47/<clip> 200" per clip. Assert.Single matches the "once" wording more closely than a count comparison. The second visit starts with the files already present, so the wait returns at once. That is why the extra second of running matters. The play assertion stays on the last downloader instance. The bonus tests now read the win from the server balance, which fits this same move toward checking against the server.